Several of our bUnit job test classes, including the pawn, rate, accounts-info and profile ones, each carry their own copy of a helper that waits for an assertion to pass and then lets the renderer settle. Each copy also has its own 10-second timeout. The pawn tests also have a click-retry helper that only works with the partner documents page. Any fix to the waiting logic or timeout has to be made in every copy, and the copies can drift apart. I want one shared way to wait and to retry an action, usable from any test class and any component.

Today every test class that drives a rendered page defines the same private static `_until<T>`. It calls `WaitForAssertion` with a per-class `_wait` of ten seconds, then awaits `page.InvokeAsync(() => { })`, so the renderer finishes whatever work made the assertion pass before the next step runs. The pawn test class also has `_click`, which wraps `page.FindAll(selector)[index].Click()` in `WaitForAssertion`. The comment on it explains why: a click made right after a reload can land on event handlers that the next render replaces, so the click throws and is simply tried again. That helper is typed to `IRenderedComponent<PartnerDocumentsPage>` and only knows how to find by selector and index.

The problem is duplication, not behaviour. The same ten-line block is copied into the pawn, rate, accounts-info and profile classes, and probably into others I still need to check. The timeout lives in each class separately. Having the copies side by side also suggests a shared home is the obvious fix. I want the helpers defined once, as extension methods on `IRenderedComponent<T>`, so that calls read `page.UntilAsync(...)` and `page.Do(...)`. These extensions probably belong in a shared test helper next to `AppTestContext`. I'll confirm where it fits best.

I considered a smaller step of moving `_until` and `_click` as protected statics onto `AppTestContext`. Extension methods read better at the call site and don't tie the helpers to inheriting the context. For the click helper, I'd rather not keep the selector-plus-index signature. A general `Do(Action)` that retries any action until it stops throwing covers both `Find(...).Click()` and `FindAll(...)[1].Click()`. It also removes the `PartnerDocumentsPage` restriction, and the caller's own lambda shows exactly what is being retried. `UntilAsync` keeps the two-step behaviour: wait for the assertion, then yield to the renderer. The existing `await ... InvokeAsync(() => _scanner(...))` calls stay as they are.

One edge case matters for `Do`. It must retry only when the action throws, and stop as soon as it succeeds once, so a click that went through is never repeated. That matches `WaitForAssertion`'s semantics, which the old helper relied on. Applying the retry to the relevant `Find` calls keeps the selector lookup inside the retried action, so a stale element is looked up again on each attempt. That matches what `_click` did. The timeout should stay at ten seconds, now defined in one place. A test can still fail there, but it shouldn't fail sooner than before.

Besides the pawn class, every class with its own `_until` loses the private block and its `_wait` field, and each call moves to the extension form. In the rate tests this includes the shared render helper that waits for the loaded text and then for the `loader_small_v2.svg` previews to disappear. The profile tests use `shell.UntilAsync` on a `ShellPage`, which confirms the extension must stay generic over the component type. Any remaining `_click` callers switch to `Do` with an explicit lambda.

No new test is needed. This is a refactor of test infrastructure, and the existing job tests are the check: they should pass unchanged in meaning. Those are photographing pledge items, sending the consent to SAP, adding, replacing and deleting a passport page, rating showcases and changing passwords. The partner-documents flow is worth watching, because it is where retrying a click after a reload actually matters.